The RCM analysis report ("RCM H19A") has no test against a real installed database. There is nothing that shows the report actually prints the analysis the user picks by analyse_id. I want a test that inserts one analysis and checks that its comment appears in the rendered report, so regressions in that report get caught.

The test class already checks other reports against the installed database, for example the backlog report. It has helpers: Connect, Exec for parameterised inserts, and Q, which builds a PanQuery where-condition. The RCM report is built on AnalysisReport with the name "RCM H19A" and a where-list. Its XtraReport is probably only reachable through the protected ReportView. So I wrap it in a small nested subclass that passes the where-list to the base constructor, with null for the third argument, and exposes the view. That is simpler than adding a public accessor to production code only for tests.

The test points ActiveDatabase.DatabaseHandler at the installed Oracle database. Then it inserts a row into t163rcm_analyse with analyse_id 700501, revision "3" and a recognisable comment. It filters on that id, calls CreateDocument and asserts that some output line contains the comment. That pins down that the comment field is printed. The id should be unlikely to clash with existing data.